When an OData connection has paging switched off, a query that carries its own $skip and $top should still return only the rows it asks for. For example, Products?$skip=2&$top=2 should give Product 3 and Product 4. Today this case is not covered, and the rows a non-paging connection returns for such a query may be wrong. Users who turn paging off for services that cannot page must still get correct results.

The test helper CreateProvider builds the connection string the way the connection editor writes it. It sets the username, the password and PageSize 2, but it has no way to set PagingNotSupported. So every provider these tests create pages, and the non-paging path is never exercised against the stub service. When paging is off, the provider probably passes the user's query through as it is, or handles $skip differently than the paging path does. That path is where a query's own $skip could be lost or applied twice. The provider code still needs a look to confirm which.

I give CreateProvider an optional pagingNotSupported argument with a default of false, so the existing tests keep their current connection strings. I then add a test that starts the stub service, turns paging off, and reads Products?$skip=2&$top=2&$select=Name. The test pins the exact sequence Product 3, Product 4. That confirms the skip moves past the first two rows and the top limits the result to two. PageSize stays at 2 but should not matter here. If the test fails, the fix belongs in the provider's non-paging request handling.